The pending-save record names its fields Target, Options and Text, which say little about what they hold. Text is really the new file name for the save, and Target the document or project being saved. Clearer field names would make the code using these records easier to follow.

PendingSave is a small holder. Its constructor stores a target, the SaveOptions and a string in three public fields. ToString returns the target's Name, trying IDocument first and otherwise casting to IProject. I want the field names to describe their contents: the saved object, its save options and the new file name. I will keep the constructor's parameter names and ToString's behaviour as they are, so only the stored names change.

There is one catch. ToString already declares a local called document, which would shadow a field of the same name. So I qualify the field as this.document in both the as-cast and the IProject cast rather than renaming the local. Any other code that reads Target, Options or Text still needs a look, because it will stop compiling until it is updated.

A test should check that the constructor arguments come back from the renamed fields. It should also check that ToString gives the document name for an IDocument and the project name for an IProject.